The COM port refresh loop tracks whether a combo box entry is still among the detected ports using a misspelled, meaningless flag name, `compare_boolian`. The flag should be named for what it means so the pruning logic reads clearly. Behaviour must stay the same.

The refresh walks `comboBox_ComPortName.Items` from the last index down to index 1. For each entry it scans `found_comports` and sets a flag when an entry's string matches, then removes the item if the flag was never set. Index 0 is never checked. Walking from the end means a removal does not skip the next entry. The logic is fine, but `compare_boolian` is misspelled and only says that a comparison happened, not what a true result means. I'll rename it `is_found_port`, since true means the port is still present. That matches the cleanup elsewhere that fixes names like `ExecutionCpmPortEnabled`.

This is a pure rename of a local variable. The inner loop still does not break on the first match, and I'm leaving that alone to keep the change minimal. No other code refers to the local, so nothing else needs updating. A test would pin down that stale ports are removed, that ports still present remain, and that index 0 is never touched.